The settings control refers to the main window's update button, update timer and main-page text by names the main window does not expose, so it cannot build. The new post-free-clean nag also needs to open the main window's registration dialog, which it cannot reach today.

Today the main form keeps the update timer as tmrUpdate, reaches the settings screen's update button through oSettingsUI.cTabDatabaseUpdateFromServer, and builds the main page's text with GetMainUIText(). The settings control expects other names for these three. ofrmHelp_oOpenForm_CloseMe_Event is the handler that closes the help window when oHelpForm is set and opens the requested dialog, but it is private. The nag says that on register it closes and the main window's registration dialog opens, so it probably needs to call that handler with the registration item.

Renaming the fields across the form, or rewriting the settings control to use the current names, touches more code than I want. I'd rather add thin public read-only properties under the names the settings control uses, forwarding to the existing members, and make the handler public so I don't copy its logic. The button property reads oSettingsUI, so I need to check whether it can be read before the settings UI exists. A test should check that each property returns the same instance as the underlying member, and that calling the handler from outside, with or without a help window open, opens the requested dialog.